In the mobile list pages, typing quickly in search or paging fast can leave the list showing results from an older request when an earlier, slower response arrives after a newer one. The list and total count should always reflect the most recent load.

The load method in MobilListe sets LoadingPanelVisible, sends the request through client.SendAsync, deserializes a SayfaSonucu, and writes liste and totalRowCount unconditionally. In the catch block it also clears both. Nothing ties a response to the request that produced it. When several loads overlap, which happens with search typing or page clicks, whichever response finishes last wins, even if it belongs to a stale query. A failing old request can also wipe out good data from a newer one.

I'll give each call a sequence number by incrementing a private counter and capturing it locally. After the await, and again in the catch, I compare it with the counter and return early if a newer load has started. I prefer this to cancelling the HttpClient call, because it needs no token plumbing and still protects against late errors. I still need to look at whatever follows the catch, probably a finally that hides the loading panel. That should keep running so the newest call stays in charge of the spinner. A test should fire two loads where the first resolves last and check that liste holds the second one's data.